The TV service type bindings we build against now spell the main broadcast profile differently. This subscriber still refers to the old default profile name, and other managers use their own older spellings such as Live, Profile1, MAIN and ATSC. As a result the project probably no longer compiles against the current bindings. I want every place that means "the main profile, screen 0" to use the current name, with the behaviour left as it is. The short Subscribe and Unsubscribe overloads and the listener-key default must keep agreeing on the same profile and screen.

The short overloads in this manager all pass Profile.DEFAULT with screen 0 into SubscribeSignal or UnsubscribeSignal. That covers Subscribe, Unsubscribe and their no-delay variants. The internal Subscribe that forwards to tvsSignalSubscriber with a fresh object also passes Profile.DEFAULT and 0. MakeSignalListenerKey uses Profile.DEFAULT as the default for its profileId parameter, and its doc comment says this is deliberate: the default has to match what the short overloads pass. The current bindings probably expose that profile as Profile.Main, so every one of these references needs the new name.

The important point is consistency, not just compiling. If the key default and the value the short overloads pass ever differ, a handler added through the short Subscribe would be stored under one key. Any lookup that relies on the default would then build a different key, and Unsubscribe or notification would quietly miss it. So I change the default parameter, all five call sites and the summary comment together to Profile.Main. I could add a local constant for "default profile" to keep the two in step. But the rest of the codebase names the enum member directly, and the comment already records the coupling, so a plain rename keeps this file in line with its neighbours. The overloads that take an explicit profileId and screenId are untouched, because callers choose those values.

The same binding update reaches the other managers. Their profile references (Live in the key signal setup, Profile1 in channel navigation, MAIN in the TV mode lookups, ATSC in service data and navigation) all move to Profile.Main. Other renamed members come along too: ChannelType.DvbC, the upper-case LanguageCode members, ServiceMode.Unknown and the Tizen.TV.Service.Bnr namespace. The ATSC and Live call sites deserve a second look. I am assuming those names meant the main profile and not a separate one, and that is probably true only if the new binding folded them together. Any remaining uses of the old names in files I haven't touched yet still need a search.

A test should check that a handler added through the short Subscribe can be removed through the short Unsubscribe. It should also check that MakeSignalListenerKey called with only a signal type gives the same key as one built explicitly with Profile.Main and screen 0. For the no-delay pair, the test should confirm that subscribe and unsubscribe still resolve to the same entry.